Remove the redundant casts on item, unit and account info fields in the client UI and event code. Examples are `(byte)` on upgrade level and over-limit counts and `(short)` on item IDs passed to dictionary lookups. These casts add noise, hide the real field types, and could silently truncate values if a field type ever changes. Behaviour must stay exactly the same.

In FrameItemSlot, `m_byUpgLv` is cast to `byte` before it is compared with `Info.nMininumEvolutionUpg` and with 0. `m_byOverLimit` is cast to `byte` before it is assigned to `m_byOverLimitCnt` and checked against 0. `m_sItemID` is cast to `short` before `JData.Item.GetItemInfo`. The same pattern shows up in DynamicProduct, PopupItemUpgrade, EventSys and JNetSys. Going by the `m_by`/`m_s` prefixes, these fields are probably already declared as `byte` and `short`/`Int16`, so the casts are no-ops.

Before I drop them, I need to confirm each field's declared type in JItemInfo, JUnitInfo and the other info types. If any of them is actually wider, removing the cast either breaks the build, for example when assigning to a `byte` or passing to a `short` parameter, or changes which overload gets picked. The compiler will catch the narrowing cases. I also need a quick look for any `GetItemInfo` overloads whose resolution could shift. Comparisons such as `m_byUpgLv < Info.nMininumEvolutionUpg` promote to int either way, so they behave the same.

I'll apply the same cleanup to the sibling files, including the redundant `(int)` casts on `Random.Range` literals. I'll keep the outer `(byte)` on the `Random.Range` result, since that one really narrows an int.

A test only needs to show nothing changed. Given items at upgrade levels of 0, at the minimum evolution level, and just below it, and given items with and without over-limit, the slot should show the same upgrade text, grade display and evolution rejection message as before.